The UI test helper that answers file dialogs tries each dialog only once. If that single try does not take, the dialog stays open and the test hangs. The helper should keep answering each dialog with its own file until the dialog closes.

Today Run keeps a HashSet of forms it has handled. On each timer tick it looks at the modal forms. For a form whose type name ends in "DialogForm", it calls AnswerFileDialog only when answered.Add succeeds, which happens once per form. If the dialog is not ready to take input on that tick, that one attempt is lost. Later ticks skip the form because it is already in the set, so the modal loop never ends. Removing the guard and calling AnswerFileDialog on every tick would not work either, because each tick would dequeue a new file. That would give the dialog the wrong path and could empty the queue.

So I want a Dictionary from Form to string. A dialog takes one file from the queue the first time it is seen. Every tick after that calls AnswerFileDialog again with that same file until the dialog goes away. Open and save-as dialogs in one run still take the queued files in order. Resending the answer needs to be harmless while the dialog is closing, and that is worth a check. A test should confirm that each dialog receives exactly its own file, for example that opening the copy gives "4 5 6". In the same pass, the Ctrl+E exit check moves out of the editor test and into the startup test, which now closes the main window with that key.